The default page tests cover address validation only for the case where an address cannot be validated: the popup shows "UNABLE TO VALIDATE" and the user accepts the dirty address. Nothing checks the path where validation succeeds, where the popup lists the corrected address with an ACCEPT button and accepting it writes the corrected street back into the address book form. That path is what most users see, so a regression there would go unnoticed. The wanted outcome is a test that pins down the successful validation flow against a realistic validation configuration.

The address book test currently opens a browser at avLevel 1, searches for T900 and validates with zip 6270. It asserts that the popup reports "UNABLE TO VALIDATE" and that btnAcceptDirty closes it. Nothing exercises the clean result. I want to validate a real address, "17 north lake st." at 62701, and check three things. The popup shows the normalized "17 NORTH LAKE ST <br />". It offers a button with value "ACCEPT". Clicking btnAcceptClean leaves txtAddBookAdd1 holding "17 NORTH LAKE ST".

For that to work, the site has to use the StreetRite engine on its SQL path. I take that setting to be AV_Options_IN in AVOptions_T, with the value 2 selecting that mode, as the EMS system writes it. That mapping is my reading of the options table, and I should confirm it before relying on it. So the test needs to write to the site's database before it opens the validating browser. The inquiry test already does something similar. It reads MCMG2.INI under App_Data\Connection, takes the connection string from "User ID" onward, opens a SqlConnection and runs an INSERT with an @now parameter. That code is inline and nested two Using blocks deep.

Rather than copy that block a second time, I'll pull it into a private Execute(sql) helper. It opens the connection and command in one Using, adds @now as Date.Now, and runs ExecuteNonQuery. Adding @now on every call is harmless for statements that don't reference it, such as the UPDATE. That keeps one helper instead of two variants. The inquiry test then shrinks to a single Execute call carrying the same INSERT text, so its behaviour stays the same. I considered a dedicated setup routine for the AV options. A generic SQL runner matches how the tests describe the world, though: "as the shipping station or the EMS system writes it". It also keeps future fixtures cheap.

The order of steps in the test is important. The UPDATE must run before Open("ADMIN", "admin", avLevel:=1). The site probably reads the AV options when the session or page loads, so setting them afterwards might not take effect. I also keep the existing dirty-address check after the UPDATE. That way it now runs against the same StreetRite configuration, and 6270 should still fail to validate because it is a four-digit zip. The successful validation reuses the same browser after btnAcceptDirty. It sets both the zip and Add1 in one click on btnValidate, so the form posts the new address rather than the stale one.

Edge cases to watch: the UPDATE has no WHERE clause and changes every row in AVOptions_T. That is fine if the table holds one row per site. It also persists for the rest of the database's life, so other tests that rely on default validation options may be affected. I need to check whether the fixture database is shared across tests. The expected uppercase form, with the period dropped from "st.", depends on the validation engine's normalization. The assertions should match its actual output rather than a guess.

The test should pin down that the clean popup renders the corrected line and the ACCEPT button, and that accepting it copies the corrected street into txtAddBookAdd1. After that, the existing delete step continues unchanged.